Opening the rider level-up panel for driver 930 goes wrong when the stored item level falls outside the driver's own level range. A new player has level 0, and the board can store level 7. The panel should show the nearest valid level, 1 or 5, with that level's skill values.

The panel probably reads item_level_930 straight from the player's items and uses it as the driver's level when it looks up skill values. That works only while the stored level sits inside the driver's range. A new player has 0. The board can store 7, while the driver's table probably stops at 5. At either end the lookup probably misses or indexes out of range, so the panel breaks or shows nothing useful. I could rewrite the stored level instead, but the board legitimately keeps its own value, and a level of 0 is a real state for a new player. So I'd rather clamp the level where the panel reads it: below the range gives 1, above it gives the top level. The stored number stays untouched.

Both edges need pinning down, and other readers of the same level may need a look. The test starts a new player with item_level_930 set to 0 in one case and to 7 in the other, opens RiderLevelUpPanel, and checks the shown text. At 0 it should contain 冷却时间7, the level-1 cooldown. At 7 it should contain 冷却时间11, the level-5 cooldown.